Consolidating saved records with the Max operation gives the smallest value per column, and Min gives the largest. Reports that rely on these aggregates are wrong. Max should give the true maximum and Min the true minimum, across all rows.

In the loop over the merged saved cells, each value that parses as a double is folded into `finalDataList[iColCount]`. For Max, the current ternary keeps `dCurrentValue` when the stored value is greater than it, so it keeps the smaller of the two. Min does the reverse. The comparisons are simply inverted. There is a second problem. The first parsed value is compared against whatever `finalDataList` was set to at the start, probably zero. Just flipping the operators would then give a wrong Max when every value is negative, and a wrong Min when every value is positive.

So I flip the comparisons, and I also make the row with `iRowCount == 0` take its value as the starting point. I do this rather than changing how the list is set up, because Sum still needs zero as its start. Tests should use sample data where the two answers differ. Records grouped by Region with amounts 100, 40 and 60 should give North 100 / South 40 for Max and North 60 / South 40 for Min. Sum, Average and Count should stay as they are.